When a chat notification or a lazy red-dot notification arrives from the server while no scene has a "UIPanel" object (during a scene transition, loading, or login), the client handler throws a null reference exception. The handler should not crash in that case. If neither the city nor the world scene UI is available, the message should just not be forwarded to any main view. The unread mail and alliance red-dot cache updates should still happen. This matters because an exception in a network handler can break processing, and these notifications can arrive at any moment.

In the chat notify handler and the lazy notify handler, the code calls GameObject.Find("UIPanel") and immediately chains GetComponent<CitySceneUI>() on the result, then does the same again for WorldSceneUI. Find returns null when no object with that name exists. Calling GetComponent on that null reference throws before either null check on citySceneUI or worldSceneUI is reached. The existing comment in the chat handler even admits that the call throws. The later checks, citySceneUI != null and citySceneUI.ui != null, only cover a missing component or an unset view. They don't cover a missing panel.

The fix is to look up the panel once per handler and keep it in a local variable. If it is null, both components resolve to null, and the existing null checks then skip forwarding to MainView or WorldMainView. I prefer this to wrapping the calls in try/catch, which would hide real errors. It also avoids a separate early return, which in the lazy handler would have to come after the LocalCache updates anyway. Doing the lookup once also removes a redundant second scene search. Because I'm reusing the existing null checks, the behaviour when the panel exists stays the same. In the lazy handler, UpdateUnreadMail and UpdateAllianceLazyRedDot already run before the lookup, so they still run when the panel is missing. The chat comment needs rewording to say both UIs are skipped.

A test should check that both notifications, delivered with no "UIPanel" in the scene, complete without an exception and still update the LocalCache. It should also check that with a panel carrying CitySceneUI or WorldSceneUI, the matching view's ChatMsgNotify or UpdateLazyNotifyData is still called. Other handlers in the project probably use the same chained Find/GetComponent pattern and still need a look.